The step that plays one lift of a round (wait for the gauge, tap the PlayController, wait for the walk to finish) is written out separately in more than one test file. The round tests keep a private copy, and the growth tests inline the same three commands. One shared step is wanted, so that a timing change only has to be made once.

Today RoundTests has a private static Lift that runs "wait 0.3", "click PlayController", "wait 4.2" through Game.Do. GrowthTests repeats that exact sequence inside a loop. If the gauge or walk timing changes, each copy has to be found and edited, and the copies can drift apart without anyone noticing. The natural home for the step is the static Game helper, which already provides Do and Shown to every test class. Putting it there instead of promoting the private helper in RoundTests avoids a cross-test dependency. I'll add a Game.Lift with a short doc comment explaining the three steps, delete the private one in RoundTests, and switch every call site to Game.Lift, including the loop in GrowthTests.

The command strings and durations stay exactly the same, so no assertions should change. The existing tests, such as the expected "210" exp, the schedule states, and the settlement "lose"/"378", already pin that behaviour down. Other test files probably inline the same sequence too and are worth a search.